Across the BELLERIA BLL and GUI code, many files carry `using` directives for namespaces they no longer reference. This file is one of them: it imports Document.Info, Process, TableVersion, Upgrade, DB, ObjectRef proxies, Security.Rights and Data.Filters. The clutter hides the real dependencies and makes coupling between modules look wider than it is. The goal is to drop the dead imports with no change in behaviour.

This file's header imports a long list of BELLERIA namespaces. Several of them look unused by the code here: BLL.Document.Info, BLL.Document.Process, BLL.Document.TableVersion, BLL.Upgrade, BELLERIA.DB, Objects.Proxies.ObjectRef, Security.Rights and Data.Filters. I plan to keep System.Linq.Expressions, BLL.Common, BLL.Document, Document.Events, BLL.Fields, BELLERIA.Common, Constants, Interfaces and the STDAccount Resources import, since the STDAccount code probably draws on those. The same cleanup is happening in many other files in the BLL and GUI projects, so I am doing it the same way everywhere: delete only the directives, touch no code.

The main risk is hidden use. That means an extension method, an attribute, or a type found only through a removed namespace. The compiler will flag any of these. So the real check is a clean build of the whole solution, plus a look for name clashes that an import may have been resolving. I will not add aliases or fully qualify names unless the build demands it. There is no runtime behaviour to test. A successful build with unchanged existing tests is what confirms the change.